The Travelport endpoint is hardcoded in the meta-search fare class and in several sibling classes, so switching environments means editing code and rebuilding. The endpoint should come from application configuration instead. Separately, when a low-fare search returns a fault, its faultstring should be read back reliably even on case-sensitive file systems.

In TP_MasterXmlFunctionMeta, tpUri is a string literal holding the EMEA uAPI AirService URL, and the same literal is repeated in the JetRadar, Multi, special-journey and zenvoTo classes. I'll read it from ConfigurationManager.AppSettings["tpUrl"] in every one of them, so the key name stays the same everywhere. I prefer this over a shared constant, because a constant would still need a rebuild per environment. The catch is that a missing key yields null, and the connection that consumes tpUri will then fail. So each deployment's config needs a tpUrl entry, and a test should check that the value is picked up from config.

The second issue is in the fault path. After saving the response as "...W_res...", the code reloads it as "...W_Res..." to pull out //faultstring. Those names match only on a case-insensitive file system. Elsewhere the load probably fails and the real fault text is lost. I'll make the reload use "W_res" exactly as written, and apply the same fix in the other TP_MasterXmlFunction variants. A test should save a fault response and confirm that flightBookingRes receives the faultstring text.